When a set promotion applies at the till, for example store 2's "15 % on 3 pieces", the discount it gives is recorded as a cash payment, not as a discount. The Z report then overstates cash takings by the discount amount and leaves it out of the till discounts, so the drawer never balances against the report. The discount should be recorded as the till's automatic discount, and there should be only one such payment on the sale, updated as more articles are scanned. The Z should count as cash only the money actually paid in cash, and list the promotion's discount under "Total remises caisses".

When the sale screen loads, the reader fills a fixed array of payment types and related data, and the slots are read back by position later. The comment there says slot 7 is where PromFE, the set promotion's payment, gets its payment type. Today slot 7 is filled with TReglement.CreateOnCR(ComportementReglement.RENDU_ESPECES, ...), the cash change type. So every discount a set promotion produces goes onto the debit as a cash-change payment. The Z classes it with the cash side, which inflates "C.A. Especes" and leaves the discount missing from the till discounts.

The root cause is the wrong behaviour in that one slot, not anything in the Z code. The Z already sorts payments by their ComportementReglement, and RemiseAuto already exists as a behaviour. So I'll load slot 7 with ComportementReglement.RemiseAuto and update the comment to say so. Because PromFE is built from whatever slot 7 holds, the promotion's payment becomes a discount without changing how PromFE is built. Patching the Z to treat promotion-generated change payments as discounts would be the wrong fix. Nothing would tell those payments apart from real change given back to a customer.

The second half of the problem is recalculation. A set promotion's discount has to follow the basket. Nothing is due for the first two pieces, 13.50 once three M5 at 30.00 are in, and the same single discount when an unrelated article is added. TModRegs.RechercherRemise is the lookup for an existing discount payment on the debit, but it only answers for Remise, RemiseNegGB and RemiseNeg|RemiseNegGB, and returns null for anything else. With RemiseAuto as the promotion's type, a lookup for it would return null each time. The till would then probably add a new discount payment on every scan instead of updating the existing one. I'll add RemiseAuto as a case there and extend the doc comment. The existing loop then finds the one payment and it gets updated in place.

Some edge cases need checking. Below the threshold there must be no RemiseAuto payment at all, not a zero one. A fourth article that doesn't complete another set must leave exactly one discount of the same amount. When cash is scanned, the debit should hold two payments, the discount and the cash. I also want to confirm that nothing else reads slot 7 still expecting the change type. The comment suggests PromFE is the consumer, but the other positional reads deserve a look.

For the test I'll set up store 2 with a lot plan, a promo group at 0.15 and a promo unit of quantity 3. I'll point the profile at store 2, connect with all rights, and open the till. I'll scan three M5 barcodes and one M6, and after each scan assert that the RemiseAuto amounts on the debit are empty for the first two and exactly {13.5} from the third on. Then I'll scan "ES", wait for the two payments, scan "FT", and wait for the ligvte row to be written.

Finally the test prints the Z to a file port. It sets the current service's store to "2" first, because the Z's footer is the next ticket's header, which is taken from that store. The test pins down two lines: "C.A. Especes" ending in 89.00, only what cash actually paid, and "Total remises caisses" ending in 13.50. Those two lines are what this issue is about, so that is where the assertions belong.